The XML readers that load weapon settings call ToString() on values that are already strings. They do it on the attribute value that picks each switch case and on the inner text passed to the name setters. The same pattern sits in the sibling readers for game modes and planes. These calls do nothing except add clutter and hint that some conversion is going on. I want the redundant conversions gone across these readers so the parsing code reads plainly. Parsed results must not change: every weapon's name, damage, ammo and other properties should load exactly as they do now.

In ReadUserWeaponProperties, each loop over the machine gun, missile and guided missile nodes checks that the "name" attribute is not null. It then switches on Attributes["name"].Value.ToString() to decide which setter to call. For the "Name" case it passes InnerText.ToString() to setMachineGunName, setMissileName or setGuidedMissileName. Numeric cases already pass InnerText straight to int.Parse. The later blocks, the ones handling cases like "CurrentAmmo", use the same switch form.

Attribute Value and InnerText are strings. Calling ToString() on a string returns that same string, so the calls are pure noise. They are also inconsistent: the same file hands InnerText directly to int.Parse, and ReadUserPlaneProperties already passes plane.InnerText directly to setPlaneName. The fix is to drop the trailing ToString() and switch on Value, passing InnerText as is. I considered leaving the calls in place, or pulling the attribute lookup into a local variable. The smallest change that makes the code consistent is simply removing the calls, and it keeps the structure identical across the readers, so that is what I'll do.

On edge cases, the null guard on Attributes["name"] already comes before the switch, so dereferencing Value is exactly as safe as before. If Value were null, ToString() would have thrown, whereas a switch on a null string just matches no case. In practice an attribute that exists has a non-null value, so behaviour is the same. InnerText returns an empty string rather than null, so the name setters get the same input. I'm applying the same cleanup to ReadGameModeProperties and to ReadUserPlaneProperties in their switch statements and the game mode name setter. Other readers probably follow the same pattern and still need a look.

There is no behaviour change to test for. A useful check is to load representative weapon, plane and game mode XML and confirm every property lands in the same field with the same value: names, damage, current ammo, high scores and the booleans. Entries without a "name" attribute should still be skipped.